Sorting a position grid descending by a column leaves ordinary rows in ascending order, and the "合计" total row drops to the bottom. A descending sort should actually order rows descending, and the total row should stay first whichever direction the user picks.

Today the collection's Sort takes a direction but always calls OrderBy with the comparer, relying on the comparer to reverse itself. The column comparers don't do that. Ordinary rows go through Comparer.Compare(GetValue(x), GetValue(y)) and are always ascending. Only the total row gets the sign factor i (or sortDirect in the pairs-trading comparer), which flips it from first to last on a descending sort. So descending gives ascending rows with the total at the end.

I'd rather have the collection own the direction, using OrderByDescending when the direction is Descending, than thread the sign through every comparer's ordinary-row branch. That way each comparer stays a plain ascending comparison. The total row's existing factor then stays correct: on a descending sort it returns +1, and the reversal puts it first again. Only the comments in both comparers need updating to describe this.

A test should sort descending by a numeric column and check that the total comes first and the rest follow in descending value order.